The asynchronous completion events on the Service1 web service proxy, such as ICAVCenter_NClassCompleted and the commodity and cash-balance ones, have nowhere to keep their subscribers. The class probably fails to build, or at best handlers attached to these events are never stored or called. Callers of the async web methods need their completion handlers to be kept and invoked so they can react to results without blocking.

The proxy declares each completion event, for example ICAVCenter_NClassCompleted, with an explicit accessor body rather than as a field-like event. That means something inside the class has to hold the delegate list. The class currently declares no field of the matching handler type for any of these events, so the add and remove accessors, and probably the code that raises each event when an async call finishes, refer to storage that does not exist. I count twenty-four events across the ICAVCenter, RTClassInfo, realtimeClassInfo, fxCashBalance, materials4Downloading4C, commudityInfo, commudityDownload and commodityInfo4student groups, each needing its own delegate field.

I'm adding one private field per event, typed to that event's specific CompletedEventHandler delegate. The names run from ji through kf. Their meaning is unclear, but they have to match whatever the accessors and raise sites already use, so I'll keep them and check each accessor against its field instead of renaming. Turning every event into a field-like event would also work, but it means rewriting all the accessor bodies and raise sites, which is a larger change than supplying the missing storage.

Each field starts null and stays null until something subscribes, so every raise site probably needs a null check before invoking. I still need to confirm this. I also need to check that no two events share a field and that each type matches its event exactly. A test should subscribe to one event, trigger the matching async call and confirm the handler fires once. It should then unsubscribe and confirm the handler no longer fires.